The zombie controller's public query that reports whether a zombie is still alive is named as if it reported the opposite. It returns true for a living zombie, so every caller reads backwards. One helper even needs a comment warning that "isDeath is true while alive". Asserts like "not dead" after a kill are really checking "not alive", and the finger-tap scoring check is easy to misread. Please give the query a name that matches what it returns, without changing any behaviour. Tool and level tests, helpers and input handling should all read naturally afterwards.

In ZombieController, isDeath() simply returns the isalive field, so it is true while the zombie lives and false once it has been killed. Callers have adapted to the inverted name. Round.LiveZombies() filters on isDeath() being true and carries a doc comment explaining the quirk. GameManager scores a finger tap and shows the fingerprint only when isDeath() == true, and its comment also has to spell this out. In the tool tests, the Voltaire, Bomb and Spray checks assert isDeath() is false to mean "the tool killed it" and true to mean "it survived". The logic is right, but every reader has to invert it mentally.

I could keep the name and flip the return value to match it. That would force me to negate every caller at once, in GameManager's two tap branches, in the LiveZombies filter and in each test assertion. Missing one would quietly change scoring or which zombies count as live. Renaming the method to isAlive() keeps the return value exactly as it is. Every caller keeps its current true/false expectation and only the identifier changes. The compiler will flag any compiled call site I miss, since the old name disappears.

The call sites to update are the two zombie-tap checks in GameManager, Round.LiveZombies, the LevelTests tap check, and the five assertions in the tool tests. I can drop the apologetic wording in the GameManager comment and in the LiveZombies doc comment, because the name now explains itself. Other scripts or prefabs that call the method by name still need a look. The tests should keep their current polarity. After an electric or spray hit, isAlive() is false. When the Voltaire or bomb is dropped with no effect, isAlive() stays true. Saved counters and zombie states stay asserted exactly as before, so they show that behaviour has not moved.